The generated interop wrappers name the local that receives a native call's error output differently in each file. Some use `__error`, some `__result0` or `__result110`, and others `errorInfoHandle`. A name like `__result110` is easily mistaken for the call's return value, which makes the trace-then-check-error sequence harder to read and review. Every wrapper should call this local by one consistent, descriptive name: `errorHandle`. Behaviour stays exactly the same: the same calls, tracing, KeepAlive and error checks, in the same order.

In the BasemapStyleLanguageInfo getters, DisplayName and LanguageCode each declare `nint __error`. They pass its address to the native getter, convert the returned string with Interop.ConvertString, and hand the error to InteropTrace.Log.EndNativeCall. Then they call GC.KeepAlive(this) and only after that Interop.CheckError. The logic is fine. The issue is naming. Across the wrappers, the same out-parameter appears as `__error`, `__result0`, `__result110` and `errorInfoHandle`. The `__resultN` forms actively mislead, because they sit right next to `__returnValue`.

I'm settling on `errorHandle` everywhere. It describes what the value is, an error handle that CheckError may turn into an exception. It is shorter than `errorInfoHandle` and cannot be confused with the result locals. I'll apply it to locals and also to the `PrivateDestroyHandle(IntPtr* ...)` parameter, so the destroy path matches the getters. I'm not renaming `____result`/`__result`/`__returnValue` in the same pass. Those are a separate naming question, and leaving them keeps the change a pure rename of one concept.

Each rename must be complete within its method: the declaration, the `&` argument, the EndNativeCall argument and the CheckError argument. Otherwise the code either won't compile or silently refers to something else. No method should already have a local called `errorHandle`; I'll check that. The comments about ordering and KeepAlive stay accurate because ordering is untouched. Other generated files and the generator template probably need the same rename so regeneration doesn't revert it; that still needs a look. A build plus the existing interop tests should suffice. Tests can confirm that failed calls still raise the same exceptions and are still traced before the error surfaces.